When a member probe returns no results, the Excel report misbehaves. Writing the empty data block overwrites the header area, and the footer reads "Member Count: " with no number. An empty result should leave the header intact and show a count of 0.

The report writes the data block at an address from ComputeExcelAddress(startColumn, startRow, block). When CreateDataBlockWithGrouping returns zero rows, that address comes out inverted: its end row falls before its start row, so the range reaches back over the header. I'll skip the assignment when block.GetLength(0) is 0 and leave the address computation alone, because for an empty block there is nothing to write anyway. Changing ComputeExcelAddress would affect every caller. startRow still advances by GetLength(0), which is 0, so the footer position is unaffected.

The footer uses results.Count.ToString("#,###"), and that format renders 0 as an empty string. "#,##0" keeps the thousands separator and prints 0. The same format bug exists in the file-count report and in the status labels of both views, and the file-count report also writes its data block the same way, so it needs both fixes while the status labels need only the format fix. A test should run an empty result and check that the header cells are unchanged and the footer reads "Member Count: 0". It should also check that a count of 1234 still formats with a separator.